The pattern variable that binds a MessageValidationError enumerator source in SiApiList_561872B0 has an unclear name, rtorSrcG. It should get a descriptive name that matches the clearer names used in the sibling wrapper helpers. Behavior must stay exactly as it is now, so the interop code is easier to read and review.

In SiApiList_561872B0, eSrc is set to an enumerator in one of two ways. If the source is an IEnumerable<MessageValidationError>, it calls GetEnumerator on it. If the source is already an IEnumerator<MessageValidationError>, it uses that object as is, bound to the pattern variable rtorSrcG. Otherwise eSrc is null, and the method returns 0. The name rtorSrcG says nothing about what it holds. The same kind of cleanup is going on across the generic helpers, where names like thunk, igr, iguTyper and result0000 are becoming enumerator or enumerable. I plan to rename only this variable, to sourceEnumerator.

I'm not restructuring the conditional expression into if/else blocks like the sibling files use. A rename keeps the semantics and the short-circuit order the same, and it keeps the risk near zero. The identifier is used only within that expression, so nothing else has to change. eSrcG could be renamed too, but I'll leave it as it is. Existing tests should still pass. The cases worth checking are an enumerable source, a raw enumerator source, the self-source repeat path, and a non-matching source that returns 0 and leaves the list unchanged.